When the launch-count window in ReviewManager expires, GetStartUpCnt resets the counter and starts a new window, but it never reports a result. Whoever is waiting for the review decision is left hanging. It should report "not yet" in that case, so the review flow always gets an answer.

GetStartUpCnt gets the server time. It then compares it against the stored limitLeadTime. Within the window it counts launches and calls back true once nowStartUpCnt reaches limitStartUpCnt. A failed time request calls back false. The branch that handles an expired window sets nowStartUpCnt to 0 and writes nowTime+dt into limitLeadTime, then falls out of the coroutine without calling callback. A caller that only moves on when the callback fires probably stalls there, for example one waiting to show or skip the review prompt. I need to check the callers to be sure.

The fix is to call callback(false) at the end of that reset branch. False is correct because a fresh window has just started with a zero count, so the threshold can't have been reached. I also update the summary comment to mention this case. A test should run the coroutine with a stored limitLeadTime that is already past. It should assert that the callback fires exactly once with false, that nowStartUpCnt is 0, and that limitLeadTime is moved forward.